Zooming in on the map doubles the picture box with its own inline sizing code, kept apart from the map's shared resize logic. This can drift out of step with other zoom paths and can fail on large maps. Zoom-in should resize exactly as the shared path does.

Right now the zoom-in handler stops once dnowZoomSize is above 8. Otherwise it sets StretchImage, then doubles picMap.Width and picMap.Height through Convert.ToInt16. After that it recomputes widthZoom and heightZoom against iBaseWidth and iBaseHeight. Convert.ToInt16 throws once a doubled dimension passes the Int16 range, which a big map at deep zoom can probably reach. Copying the sizing here also means any fix to the shared resize helper misses this path. So I'll replace the inline block with a call to picMapResize(2), which probably already does this scaling and the ratio updates.

I still need to check what picMapResize does. It has to set the new Width and Height before it returns, because the Left and Top lines that follow read picMap.Width and picMap.Height. It must also update widthZoom and heightZoom the same way. And it must not change dnowZoomSize, or the zoom level would be counted twice. A test should check that one zoom-in doubles both dimensions and that widthZoom equals Width divided by iBaseWidth. It should also zoom to the limit on a large image and confirm nothing throws.